The SOPAS error-code map in the SICK scanner telegram data (sickScannerErrorMap) holds its own hand-typed English texts. They contain typos such as "unkown", "triggert" and "MESSGAE", and they can drift from the error strings that the SICKScannerErrorsCSharp class already provides for the same codes. Code 21 in particular reads "FLEX_INVALID_BUFFER", where the shared strings pair that slot with a corrupted hub address. The map should report exactly the shared texts for codes 0 to 26, so every path that turns an "sFA" code into a message shows the same wording.

Right now `SickScannerErrors.Map` is an `FSharpMap<int, string>`. It is built once through `MapModule.OfArray` from 27 tuples, keys 0 through 26, and each value is a string literal typed into this file. `sickScannerErrorMap` exposes that map, and it is what a caller uses to turn the numeric code of an "sFA" reply into readable text. The header comment of the file describes this member loosely as "the SOPAS error texts".

The trouble is that the literals are a second copy of texts that already live in `SICKScannerErrorsCSharp`, and the two copies do not agree. The literals carry spelling slips and their own bracketed explanations. For code 21 they also name a different error: the shared set has a `Sopas_Error_HubAddressCorrupted` entry that lines up with the hub-address group at 22 to 24, while the literal says "FLEX_INVALID_BUFFER". A user who compares a message from this map with one from code that uses the shared strings would see two texts for one code. I need to confirm with the shared class, and with whatever SICK documentation the project relies on, that 21 really is the corrupted-hub-address error before I rely on that pairing.

I could fix the typos in place. That keeps the duplication, though, and any later edit to the shared strings would quietly leave this map behind. So I point every value at the matching `SICKScannerErrorsCSharp` member and keep the keys and the `MapModule.OfArray` construction as they are. The public property, its type and its `CompilationMapping` attribute stay unchanged, so callers need no change. I also update the doc comment so it says the map links codes to the shared texts, and the file header so it calls the member a map of the SOPAS error codes to their texts.

One edge case concerns where these strings come from. If `SICKScannerErrorsCSharp` is a resource-backed class, which its name probably suggests, every property read goes through a lookup that depends on the current UI culture. Because `Map` is a `static readonly` field, all 27 values are read once, when the nested type first initialises, so the map keeps whatever culture was active at that moment. Today's literals are fixed English anyway, so this is no worse than now. The shared resource also has to contain every member I reference. Names such as `Sopas_Error_EVENTREG_INKNOWNINDEX` and `Sopas_Error_METHODID_SERVER_BUSY` must match exactly, or the build fails. Codes outside 0 to 26 behave as before, because no keys are added or removed.

I do not expect other code to need changes, but I should search the project for any place that compares against the old literal texts, for example in logs or tests that match on "FLEX_INVALID_BUFFER" or on the old bracketed wording. Anything like that would break once the map returns the shared strings.

A test should build the map and check that it holds exactly 27 keys, 0 through 26. It should check that each key returns the same string as its `SICKScannerErrorsCSharp` property, with an explicit check that key 21 gives the hub-address-corrupted text. It should also check that looking up a code outside that range finds nothing, so the unchanged bounds are pinned down.